Two group-shape models that hold the same child shapes are reported as unequal. Equals on the Shapes list compares list references, so two separately deserialized group shapes never match, even when their other fields agree. Equality should compare the child shape links by content and in order, and the hash code should stay consistent with that. Callers need this to deduplicate or diff slide contents.

Right now the Shapes check passes when both references are the same, or when this.Shapes is non-null and this.Shapes.Equals(other.Shapes) holds. For a List that is reference equality, so two independently built lists never compare equal. GetHashCode likewise mixes in this.Shapes.GetHashCode(), which is per instance. I'll compare with SequenceEqual instead, guarding that other.Shapes is also non-null so a null on the right yields false rather than throwing. SequenceEqual relies on element Equals, so it only helps if the item types compare by value. ResourceUriElement and ResourceUri are getting Equals/GetHashCode overrides for that. I still need to confirm that the Shapes element type is ResourceUriElement and that the file imports System.Linq.

For the hash I'll use Shapes.Count. It is cheap and consistent with sequence equality, because equal sequences have equal counts. I don't need a per-element hash here. I'll update the explanatory comment too. Tests should cover several cases: distinct lists with equal items compare equal and hash the same, order matters, and a null list on either side gives false unless both are null.